The method that fetches a remote file and returns its text never closes the web response. Every call, whether it succeeds or fails partway through reading, leaves the connection open. Repeated calls can exhaust the available connections. The response should always be released, whatever the outcome.

Right now the WebResponse is declared inside the try block. It comes from request.GetResponse(), and the code then reads its stream through a StreamReader. If anything after GetResponse throws, such as getting the stream, reading or decoding, the catch only turns the exception into a "failure\t0\t..." string, and the response is never closed. I haven't checked whether the success path closes the reader or the response further down, so I can't count on that either.

I'll move the declaration of response above the try, initialise it to null, and close it in a finally block when it isn't null. Closing the response also closes its stream, so that one call covers a failed read too. A using block would also work. I'm choosing finally because it keeps the existing try/catch shape and the failure string exactly as they are. If GetResponse itself throws, or the 10-second timeout fires, response stays null and nothing gets closed. Closing a response that the success path may already have closed should be harmless, but that is worth checking. A test should confirm that a read failure still returns the failure string and that repeated calls keep working.